In the Man trigger handler, the combined bitmask of car and undestructable layers is stored in a local named `layer`. The name is misleading because it sits right beside `collider.gameObject.layer`, which is a layer index. The local should be renamed so it clearly reads as a mask, with behaviour unchanged.

In `OnTriggerEnter`, the code ORs together the `Mask` values of `EnemyCarsLayer`, `CarsLayer` and `UndestructableLayer` and stores the result in a local called `layer`. It then tests `(1 << collider.gameObject.layer) & layer`. The comment already explains that the object's layer is a bit index and the combined value is a mask. Calling both things "layer" invites someone to drop the shift or compare the index directly. Renaming the local to `mask` makes the expression self-explanatory. The Worm raycast has the same naming problem with its constant `34816`, so I'm renaming that to `mask` too, for consistency.

This is a pure rename. The condition, the `Car.AddDamage(1000,false)` call and the set of layers all stay the same, so there are no new edge cases. Any existing trigger test should still pass: contact with an enemy car, car or undestructable object applies damage, and contact with other layers does not.